The user, category and environment SQL report databases each keep their own copy of the same report-document logic. Each one configures the document store, reads the report's timestamp, creates or updates the document, and deletes it under a timestamp check. The only real difference between the copies is the document type name. Any fix or change to how the report timestamp guards the report's rows has to be made three times, and the copies can drift apart. I want this behaviour to live in one shared place so that all report databases behave identically.

Right now `SqlUserReportDatabase` holds a `_publicReportName` computed through `ReportNames.GetPublicName` and a `_documentDatabase`. Its constructor configures that document database for `UserReportDto` with document type "UserReport". The configuration sets the id from `ReportName`, disables the sequence, gives a computed timestamp that advances with `RandomSequenceExtensions.Next`, keeps `Timestamp` out of serialization, and copies id and timestamp back from the metadata. `GetReportTimestampAsync` fetches the document by the public name and parses its timestamp, or returns the default when there is none. `UpdateAsync` goes through a private `UpdateReportAsync`, which creates the document when `update.Timestamp` is null and otherwise updates it with that timestamp. `DeleteAsync` deletes the document with a timestamp filter and throws `DBConcurrencyException` unless exactly one row goes. The category and environment databases repeat all of this except the type name.

The need is to stop the duplication. I'm pulling this into a generic `SqlReportDocument<TReportDto>` in `Shared.Storage.Reporting.Sql`. It takes the document type, the report name and the `SqlDocumentDatabase`, and it does the configuration in its constructor. It offers `GetTimestampAsync`, `SaveAsync` (given a nullable timestamp, returning the new `RandomSequence`) and `DeleteAsync` (given the expected timestamp). For that to work, each DTO has to share `ReportName` and `Timestamp` through a common `ReportDocumentDto` base with a parameterless constructor. That means `UserReportDto` and its siblings have to derive from it, and I'll check they don't declare conflicting members.

I considered a shared abstract base class for the three database classes, since they look alike. That would mix the report document with the per-report row handling and the provider SQL, which really do differ. Composing a small document helper keeps each database class free to own its transaction and row logic. It also lets each keep its own `Profiler.Task` labels around the calls. The private `UpdateReportAsync` wrapped its work in a "UserReport.UpdateReport" profiler scope, and that scope goes away with the helper. The surrounding "UserReport.Update" scope stays.

The behaviour must stay exactly the same. `SaveAsync` has to keep the create-versus-update branch on a null timestamp and run inside the caller's transaction, before the user deletes and inserts. The outer method then returns the timestamp after `transaction.Commit()`, as before. `DeleteAsync` must still raise `DBConcurrencyException` when the delete count isn't one. The message should still name the report in a useful way, though it can no longer say "User report" specifically. `GetTimestampAsync` needs to accept the connection opened in `GetReportTimestampAsync`, so it takes an `IDatabaseQueryable`. The old `UpdateReportAsync` checked for cancellation before touching the document, and I'll keep that inside the helper. I also need to check whether `Configure` being called on a shared `SqlDocumentDatabase` for the same DTO type is fine, since that pattern is unchanged.

After the move, `System.Data` and possibly `System.Linq` usings in this file may become unused, which is harmless. I'll tidy them only where it's clearly safe, because `System.Linq` is still needed for `update.DeleteUsers.Any()` and the row projections. The category and environment databases get the same treatment in the same change.

Tests should cover the following. A first update with a null timestamp creates the document and returns a timestamp. A later update with the right timestamp returns a new one. An update with a stale timestamp fails and rolls back the row changes. A delete with the wrong timestamp throws `DBConcurrencyException`. `GetReportTimestampAsync` returns the default when no report exists. Finally, I'd check that documents for different report types and names don't collide.